Asking for a one-shot background track a second time, while it is already playing, turns it into a loop. The caller passed "not looped" both times, so the track should keep playing once and stop, not repeat forever.

In PlayBgMusic on GameMainController, the loop setup has one branch that sets the AudioSource's loop to false. Its else branch sets loop to true without looking at pIsLooped. When the same one-shot track is requested again while it is still playing, the call probably takes that else path, so loop becomes true. I'll make that branch set loop to true only when pIsLooped is true, rather than reworking the whole branch structure. The caller's flag should decide, and other paths keep their current behaviour.

The check that compares the current clip's name with the requested BgMusicName reads clip.name directly. If no clip is assigned yet, for example on the first request after boot, it probably fails on a null clip. I'll return false when the clip is null before comparing names. The test boots, requests "bgmusic_birds" unlooped twice, and asserts that the clip name matches, the track is playing, and loop is false.